The in-game UI handler uses throwaway local names like tmpObj, przTemp, temp, tmpInt, tmptotalscore, scoreTemp, starTemp and tempInt. Some of these names mean different things in different methods: scoreTemp, for example, is a list of zone scores in one place and a score text transform in another. That makes the screen-flow, zone-selection and sound-toggle code hard to follow and easy to misread when changing it. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly as it is: no gameplay, UI or scoring changes.

The handler is full of locals whose names say nothing. In the "BGSound" and "SFXSound" cases, tmpObj is the parent transform of the tapped container, the object that owns the "SoundOff" and "SoundOn" renderers. przTemp appears in the zone-next handler and in setZoneSelectionUI, and both times it is the "Buttons" object that holds the Zone1–Zone6 children. In VibrateButton, temp is the "Lock" child that gets shaken and stored in vibrateButton. In both Back handlers, tmpInt is the screen number popped off the end of UIScreenFlow. tmptotalscore is the total sent to PlayGameServices.submitScore. In getNextLevelInfo, tempInt is the zone index into scoreData and starData.

The real confusion is that one vague name covers different things. In setZoneSelectionUI, scoreTemp is a List<int> of per-zone score sums. In setLevelUI, scoreTemp is the Transform of a level's "ScoreText" child. A reader moving between the two methods can easily carry the wrong idea along. The comments around these blocks already explain the meaning ("Back pops the last screen number", "Starts at -1 so that the first i%6==0 step moves it to zone 0"), so the names should say the same thing the comments do.

My choices are: soundButton for the sound toggle parent, zoneButtons for the "Buttons" object, lockObj for the shaken lock, previousScreen for the popped flow entry, totalScore for the submitted sum, zoneScores and zoneStars for the per-zone lists, scoreText for the level's text transform, and zone for the loop index. I'm keeping each variable where it is declared and not merging the duplicated blocks. The two Back handlers differ on purpose: the shop one routes 7 to setGameOverScreen and the other does not. The two sound cases also flip different flags (IsGameSound versus IsBGSound). Extracting helpers would also hide those differences and go beyond a naming fix. Fields such as vibrateButton and chainObj keep their names.

The edge cases are scope and collisions. Both sound cases are wrapped in braces, so declaring soundButton in two cases is fine, just as tmpObj already was. The Back case in the second switch declares previousScreen without its own braces, as tmpInt did before. I need to check that no other case label in that same switch block declares a local with that name, or it won't compile. totalScore needs a check against any field or property of that name in the class. If one exists, the local would shadow it, which is legal but confusing. LevelManager.TotalScore is qualified, so it is not a problem. zone is a plain short name, and I should confirm it isn't already a member. In setZoneSelectionUI, zoneButtons is declared without an initialiser and assigned on two paths, the CompletedLevel > 0 branch and the "always remaining part" block. The definite-assignment behaviour stays the same as long as every use is renamed consistently, including the lookups for chainObj.

Nothing outside this file should need to change, because only locals are renamed. No serialized field, public member or string key such as "Buttons", "Lock" or "ScoreText" is touched, so scenes and prefabs are unaffected. Unity message names and iTween callbacks are untouched as well.

For verification there is no logic to pin down beyond "nothing changed": the project must still compile, and the affected flows should behave exactly as before. Toggling background and SFX sound should swap the SoundOn/SoundOff renderers. Back from the shop should return to the game-over or win screen when the origin was 7. Zone selection should show the same stars, scores and chain-break animation. Locked levels should still shake, and the same total score should be submitted on game over and on completion.